The roof block class names every local reference to its block entity `eek`. This happens in the placement handler, where the Ctrl key picks the alternate type over the standard one. It also happens in the collision, selection and particle-break box overrides. The name tells a reader nothing about what the variable holds. This is a readability cleanup: the variable should say it is the `OneRoofEntity` for that position. Every behaviour must stay exactly as it is. That covers placement, the attributes set on the entity, the boxes returned, and the fallbacks to the base class.

In this block class, several methods fetch the `OneRoofEntity` at a position and keep it in a local named `eek`. In the placement path, that local receives `SetAttributes`, with `Type.Alternate` when Ctrl is held and `Type.Standard` otherwise, passing `tops[0].Index` and `true` either way. In `GetCollisionBoxes`, `GetSelectionBoxes` and `GetParticleBreakBox`, it is null-checked and its collision boxes are returned. If it is missing, the method falls back to the base implementation, and the particle box also falls back when the entity has no boxes. Nothing is broken here. The name is simply unclear, and it sits beside code I'm already tidying, such as replacing the magic face indices 4 and 5 with `BlockFacing.UP.Index` and `BlockFacing.DOWN.Index`, and renaming a misleading `type` local to `slope`.

I'm renaming the local to `entity` in every place rather than giving each method its own name. The variable plays the same role everywhere, and one consistent name keeps the methods easy to compare side by side. A longer name like `roofEntity` would also work. But the type is written right beside the declaration, so `entity` is enough. The rename is purely local, so nothing outside these methods has to change. I'll still check that no other member in the class is already named `entity`, which would make a reference ambiguous.

I'm not touching anything else. `GetSelectionBoxes` still returns the entity's collision boxes. `GetParticleBreakBox` still calls `GetCollisionBoxes()` twice. Both stay as they are on purpose, so the change remains a rename with no change in behaviour. Because nothing behaves differently, a test can only confirm the project compiles and roof placement and selection work as before. I'll place a roof with and without Ctrl and check that its collision and selection boxes look the same as before.